The check that a failed run leaves no database open lives in two places. One copy is inline in the subject year-plan test, which calls the semester-2 save with a time table that lacks the second semester's start. The other is a private helper in the integrated-theme tests. These copies can drift apart. I want one shared check that every test file uses the same way.

Right now the subject year-plan test writes out the whole check inline. It makes a fresh workdir, asserts that `save_sisucheck_lorraria_nal_hml_selectedsubj_f_hwpctrl` throws inside a `using` over `Form1`, and then asserts that `Workdir.OpenFiles(dir)` is zero. The theme tests hold nearly the same code as a private `NothingOpen`. That version also takes a `no_fonts` flag, which writes a `printhml.ini` that holds only the `[gyangsic]` section and no fonts. I'll move that helper onto `Workdir`, next to `Make` and `OpenFiles`, because both test files already depend on `Workdir`.

The helper lives in a utility class rather than a test class, so it uses fully qualified `Xunit.Assert` and the full `Form1` type name. In the subject test I pass `false`, because that failure comes from the missing semester start, not from fonts. The test still has to pin down two things: the job throws, and no file under the fresh dir stays open afterwards.